On the achievements menu scene, the surfer sprite sits completely still above the wave while the splash beneath it is animated. The surfer looks static and out of place. It should gently bob up and down so the scene feels alive and matches the wave it rides.

The achievements scene builds its background in code. It calls Wave(0, -4.5f, 0), places a "Surfer" object at (-3, -3.8f) through Art<SimpleSpriteLoader>, then places a "Splash" just below it. The splash gets an extra Splash component chained onto the loader's gameObject. The surfer gets no behaviour at all, so it never moves. I want the same chaining pattern here: attach the existing SinusWave component to the surfer's gameObject. Using the component we already have is better than hand-writing motion in Scenes.

I'll probably need to check what SinusWave does with the object's starting position. The splash sits at a fixed offset under the surfer, and I need to know whether that oscillation pulls them visibly apart. That is worth checking by eye.

A scene test can confirm that the Surfer object carries a SinusWave and that its vertical position changes over time.